In the Troll food code, the local flag that gates the fifth food slot is called `trulAwake`. It appears in both the can-eat check and the eat logic. The name is unclear and says nothing about what the flag controls. It is true when boss progression state is at least 6, and it decides whether a Troll player may use the fifth extra food slot. Anyone maintaining this code has to work that out each time. Please rename the flag so its meaning is obvious, with no change to gameplay behaviour.

Two methods compute the same boolean: `BossProgressionManager.GetCurrentProgressionState() >= 6`. One decides whether an item can be eaten and returns a bool. The other is a patch on the player that writes `__result` and returns false to skip the original. Both store the value in a local named `trulAwake`. It is then used only to guard the second extra slot (`hasExtra5` / `extraFood5`, filled with `TrolFoodManager.SetExtraFood5`). Nothing else in these methods reads it, so what the flag really means is "the fifth slot is available". The current name suggests some creature or world state and makes readers look it up.

I'll rename it to `fifthSlotUnlocked` in both methods. The name describes what the flag gates, not how the gate is worked out. That way it stays accurate if the unlock threshold or its source changes later. I considered moving the comparison into a shared helper on `TrolFoodManager` so the two copies can't drift. That is a bigger change, though, and a plain rename keeps the edit mechanical and easy to review. The magic number 6 stays as it is. Giving it a name would be a reasonable follow-up, but it is out of scope here.

Because these are method-local variables, nothing outside the two methods refers to them. I still need to catch every use inside each method. In the can-eat check that means the declaration, the same-item return for slot five, and the final fallback condition. In the eat patch it means the declaration, the same-item refill branch, and the `else if` that fills an empty or half-burned fifth slot. Missing one would fail to compile, so the compiler will check my work. I should also grep for `trulAwake` elsewhere, in case the same name appears in comments or in other files that are worth aligning.

Behaviour must not change. A quick in-game check should confirm two things. Below progression 6, a fourth extra food can be eaten but a fifth is refused with the "$msg_nomore" message. At 6 or above, the fifth slot fills and can be refilled once it passes half of `m_foodBurnTime`. The can-eat check should agree with the eat patch in both cases.